On Mono, moving into the grid's new-row line and then leaving it without typing adds blank rows to the bound eyepiece list. Saving then writes those empty rows to eyepieces.xml, and deleting a row afterwards may remove the wrong entry. The saved list should contain only real eyepieces, with the deleted one gone.

At present, Delete removes the current row with EyepiecesDataGridView.Rows.RemoveAt(CurrentRow.Index), and Save writes DataSetEyepieces to the same AppData path that Load reads. On Mono, the grid commits a blank row to the bound table each time the current cell enters the new-row line and leaves it. .NET cancels such a row, but Mono keeps it. As a result WriteXml writes empty rows, and removing by grid index probably drifts away from the table. I'll delete through the bound item instead, by casting CurrentRow.DataBoundItem to DataRowView and calling Delete. That acts on the actual DataRow, and the grid follows.

Before writing, I'll call a shared GridEdit.DropBlankRows on the "row" table. It deletes every row whose ItemArray is all DBNull. This is better than trying to stop Mono from adding the rows in the first place. A row the user partly filled in is kept. The telescopes, CCD and focal-reducer dialogs need the same two changes.

The tests should enter and leave the new-row line, delete row 1, save, and then assert the saved file has no "<row />" entries, has the expected row count, and no longer contains the deleted entry.